The update check downloads Update.xml with the long DownloadFile form, which passes empty credentials, a UI flag, a timeout and overwrite, and this probably fails on some runtimes. The check should fetch the file with the plain form and still replace an old copy.

Both places in UpdateMe fetch urlfile into XLocalLocation with the seven-argument DownloadFile: empty user name and password, showUI False, a 100000 timeout and overwrite True. That form drags in credential and UI handling that a plain fetch does not need. Since the project also seems to be moving toward portable paths, I suspect it is the part that breaks outside the usual desktop runtime. I want the two-argument overload, which takes just the address and the target path.

The plain overload does not overwrite. So at the second site, in the branch that reads the response and closes it, I delete any existing Update.xml first. I do not pass an overwrite flag, since that would bring back the long form. The first site creates the update folder first. Whether a stale file can already be there at that point still needs a look. A test should cover both cases: a fresh download into a missing folder, and a run where an old Update.xml is replaced by the new one.